UI parts of the hero screen keep their handlers on global events after they are destroyed, and tutorials that subscribe again each time a panel opens stack duplicate handlers. After closing and reopening the hero screen during the skill-up tutorial, finishing the step can run its completion more than once. Destroyed UI should let go of every global event it joined, and a reopened tutorial step should start fresh and finish exactly once.

RunesPartUI adds onRuneIsInserted, onRefreshUnitRune and onChangeLanguage to the static event managers in Awake and never removes them. A destroyed instance therefore stays in the invocation lists. It leaks, and it can be called on a dead object. ParamsUperBySoulUI has the same problem with onChangeLanguage. The tutorials are worse. RunesPartTutorial adds onRuneIsInserted and the button action_click_destroy handlers with a bare +=, so every reopen of the panel adds another copy. The skill-up tutorial probably has the same pattern, which would explain completion running more than once.

For the UI parts I pair each Awake subscription with an OnDestroy that removes it, not OnDisable. These parts must keep reacting, for example setting the language flag, while hidden, so unsubscribing on disable would change behaviour. For the tutorials I remove each handler before adding it. That makes subscribing idempotent without tracking state. Removing a handler that is not there does nothing in C#, so the first call is unaffected. RunesPartTutorial's OnDisable also needs to drop the insertion handler explicitly. The skills tutorial code probably needs the same treatment, and I still need to check it.

The tests should pin down both outcomes. For the runes part, I instantiate a copy under HeroScreen, destroy it, and assert that its RunesPartUI is the target of none of the three delegates. For the skill-up step, I close and reopen the screen mid-task, wait for the finger on Skill0 again, and complete the step inside a log capture. Then I assert that TutorialManager.blockTutorialPanel() appears exactly once. A duplicate handler would make it appear twice.